The Geodatabase interop classes in this file do not compile. Some of them declare COM interfaces, directly or through derived interfaces, without supplying every member those interfaces carry. The gaps cover the row-buffer value and fields accessors, the raster catalog item's dataset property, and the dataset-name and feature-class-name properties. The file also imports a Server namespace that it does not need.

I want the file to build cleanly. Callers that cast these objects to those interfaces should reach the native implementation with correct marshalling. The public surface of each class should stay as it is today.

Every class in this file is a thin COM wrapper. Each member is a `public virtual extern` method marked `MethodImplOptions.InternalCall`, for example `Project(ISpatialReference)`, `Synchronize(esriMetadataSyncAction, int)` and `ConvertToSupportedObject(elteLixVersion)`. The runtime routes these calls to the underlying COM object. The compiler still requires each class to provide every member of every interface in its base list, including members inherited from base interfaces. Several of those members are missing here.

Three classes need filling in. The class that exposes `Project` has to satisfy `IRowBuffer` (`get_Value`, `set_Value`, `Fields`) and `IRasterCatalogItem.RasterDataset`. The class with `Synchronize` has to satisfy `IDatasetName` (`Name`, `Type`, `Category`, `WorkspaceName`, `SubsetNames`) and `IFeatureClassName` (`ShapeType`, `FeatureDatasetName`, `FeatureType`, `ShapeFieldName`). The class with `ConvertToSupportedObject` needs the `IDatasetName` members. The import of `ESRI.ArcGIS.Server` also goes. Nothing in the file appears to use it, and it probably does not resolve in this project. Before dropping it I still want to confirm that no type in the file depends on it.

I will add these members as explicit interface implementations declared `extern`, with the same `InternalCall` attribute on each accessor. The existing style would suggest `public virtual extern` members instead. I am not doing that for two reasons. First, it would widen each class's public surface with names like `Name`, `Type` and `Category`. Second, those names could collide with members these classes already expose through other interfaces. Explicit implementations keep the classes' public API unchanged and avoid overload and name clashes. They still let casts to the interface dispatch through the runtime. The same pattern is being applied to the sibling wrapper classes in other files, so the codebase stays consistent.

The details have to match the interface declarations exactly.
- Marshalling attributes must be identical: `BStr` for strings, `Interface` for COM pointers, and `Struct` for the `object` value in `get_Value` and `set_Value`.
- `IDatasetName.Type` and `SubsetNames` are get-only, so the explicit implementations must declare only a getter. Adding a setter would not compile.
- `get_Value` and `set_Value` on `IRowBuffer` are plain methods, not an indexer or property, and must be implemented that way.
- `RasterDataset` carries the fully qualified `MethodImpl` with `MethodCodeType.Runtime` on both accessors, matching how the interface declares it. I will keep that form rather than shorten it, so the attributes line up.
- Return-value attributes go on the accessor, not the property.

Other pieces also need to exist for this to build. The `IDatasetName` interface declaration has to be present in the namespace, along with `IWorkspaceName`, `IEnumDatasetName`, `esriDatasetType` and `esriFeatureType`. Other wrapper classes that list the same interfaces need the same members, and some also need `IQueryName.QueryDef`. I still need to look through the remaining wrappers for any class whose base list includes these interfaces but which does not get the members.

A test should first pin that the project compiles. Beyond that, it should use reflection and `Type.GetInterfaceMap` on each of these three classes. That check should confirm two things. Every member of `IRowBuffer`, `IRasterCatalogItem`, `IDatasetName` and `IFeatureClassName` must map to a private, runtime-implemented method on the class. No new public members should appear. It should also check that the `MarshalAs` attributes on the mapped methods equal those on the interface methods, so that a mismatch in string or interface marshalling shows up before any native call is made.